The insert command's block chooser needs a clean list of blocks a user can actually insert. Today nothing gives a consistent, name-sorted set that leaves out model/paper spaces, anonymous blocks and external references, so pickers could offer entries that make no sense to insert.

The insert logic in ScriptCmds starts from doc.BlockRecords, and the record table holds everything: the "*"-prefixed space records, anonymous blocks, and blocks that come from XREFs. None of those are things a user means to place with INSERT. I want one static helper in the CHÈN section that filters them out and orders the rest by name, case-insensitively. That way every prompt or dialog that lists blocks shows the same set in the same order. I check both the "*" prefix and IsAnonymous because either alone could miss an entry. XrefCache.IsXref handles external references.

The helper returns a List so callers can index into it and count it. Next, InsertCore and any chooser that enumerates blocks need to switch to the helper; I still have to look at how they do it today. A test should build a document containing a space record, an anonymous block, an xref and user blocks with mixed-case names, then assert that only the user blocks come back, ordered case-insensitively.